When a XIB file is given on the command line and imported as the reader starts, a page larger than the 4 MB import buffer does not come back intact. Every page should be restored byte for byte whatever its size, so that a book exported and reopened is exactly what was saved.

The import at start probably moves each page through a single 4 MB buffer. A page that fits survives, but anything beyond the buffer is likely cut off or spoiled. Small test pages never reached that limit, so nothing has caught it. Making the buffer bigger would only move the limit. I would rather copy each page in a loop until its full stored length has been written, however many buffer-sized pieces that takes. The partial last piece needs care, and so does a page that ends exactly on a buffer boundary. The start-up import code still needs a look to confirm where the length is read and whether other readers share it.

For the XIB round-trip test, I'll overwrite Volume I/Chapter II/1.png with 4*1024*1024+100 bytes from Random(1). The bytes are random, so they won't compress away, and the seed keeps the test repeatable. After exporting and restarting with the XIB, the tree must match, that file must equal the original bytes exactly, and the existing small-page check must still pass.